The peach counter in `AddPantao` and the two loops that walk back over completed speed levels (one in the distance calculation, one in the battle-time calculation) cast values to `int` that should already be integers. The casts suggest a type mismatch that probably isn't there and make the code harder to read. Remove the noise without changing any score, distance or timing result.

Right now `AddPantao` adds `(int)(addNumber)` to `pantaoNumber`, but `addNumber` is declared `int`, so that cast does nothing. The two loops start their counters from `(int)(accCount) - 1` and `(int)accCount`. Both casts read as if `accCount` might be a float or a long, which leaves the reader wondering whether truncation is meant. I still need to check the declaration of `accCount`. Dropping the cast only compiles if it is an `int` or something that widens to `int` without a cast. If it were a float or a long, the cast would be doing real work and should stay. Since nothing else is changing, I expect it is already an integer field.

The loop bounds themselves stay exactly as they are. The distance loop still runs from `accCount - 1` down to 1 and leaves out the base-speed block, as its comment says. The battle-time loop still runs from `accCount` down to 1 and builds keys from `INIT_SPEED + i - 1`. When `accCount` is 0, neither loop body runs, and that does not change. A test should confirm the file still compiles. It should also check that `AddPantao` with a few counts, and the distance and battle-duration results for several `accCount` values, match what they give today.